The ellipse tool's drawing code is hard to read and maintain. Both the outline and the filled ellipse paths carry redundant integer casts around arithmetic that is already integer. They use meaningless numbered names such as graphics5, graphics10, num112 and path14, extra parentheses around member access, and a pointless alias for the gradient brush. I want these sections readable enough to review and change safely. Drawn output must stay exactly the same in both corner-anchored and center-anchored modes, including the center-radio gradient fill.

Right now, when the ellipse tool finishes a drag, the code works out a bounding box from the cursor position in dot units (cursorPositionX/Y times workSize_Width/Height plus dotX/dotY) and from diagramStartPoint. When `center` is off, the box runs from the start point. When it is on, the start point is the middle, so width and height are doubled and x/y are mirrored. The outline path then draws with DrawEllipse onto a copy of the scroll image. The filled path sets a RenderingOrigin, draws the outline, then fills. For the center gradient it also builds a PathGradientBrush from an ellipse GraphicsPath.

Nothing here is broken. It is just noisy. Every Math.Abs call for width, height, x and y wraps its expression in an `(int)` cast. I can tell the expression is already int from the mirrored assignment a few lines further down: `x = diagramStartPoint.X - ((...) - diagramStartPoint.X)` goes into an int with no cast, using the same operands. So the casts only make the reader wonder whether floating-point values are involved. The local names graphics5, graphics10, num112, path14 and brush12 carry numeric suffixes whose meaning is unclear and tell nothing about their role. Wrapping them in parentheses, as in `(graphics5).DrawEllipse` and `(pathGradientBrush).CenterPoint`, adds more clutter.

The plan is a rename-and-strip pass. I drop the redundant casts, which leaves Math.Abs(int) in place. I call the Graphics objects `g` in both branches; they live in separate blocks, so the names don't clash. num112 becomes centerPosValue and path14 becomes gradientPath. I also assign pathGradientBrush straight to `brush` instead of going through brush12, which is the same object under another name. One alternative is to pull the repeated `(cursorPositionX - 1) * workSize_Width + dotX` into a helper or local, since it shows up many times. That would clean things up more, but it also changes the shape of the conditional mirroring logic. I'd rather keep this pass purely cosmetic so it can be checked by reading. Moving Graphics into `using` blocks would also be cleaner, but it changes the control flow around SelectToDraw and isn't needed for readability here.

Edge cases are mostly about not changing semantics by accident. Removing the cast keeps the same Math.Abs overload only if every operand is int. If one were float, the assignment into an int local would fail to compile, so the compiler guards against that. The order of the `* 2` and Math.Abs stays as it is. The comment about drawing the outline before the fill, so the fill covers the inner half, stays next to those two calls, and their order doesn't change. The gradient brush still gets CenterPoint from SelectPosToPointF with the parsed gradetionPosLabel value, the same CenterColor and the same SurroundColors. gradientPath is still disposed after the brush is built, as path14 was.

Nothing outside these two tool branches has to change. The renamed locals are block-scoped, and the fields they touch (tempBMP, selectPictureBox, diagramStart, brush, pen) keep their names. I should still search the file for other uses of graphics5, graphics10 or brush12 beyond these blocks, to be sure nothing later refers to them.

For testing, the important thing is pixel-identical output. I'd render an outline ellipse and a filled ellipse in both center and non-center modes, dragging in each of the four directions relative to the start point, and compare against bitmaps from the current build. One more case should use the center-radio gradient with a non-default gradetionPosLabel value, to pin the brush's CenterPoint and colors.